Density-dependent deck calculations behave the same in every engine run, because the settings chosen for a run never reach the density step. When a product's density has to be worked out from the hole, the result should follow those run settings, just as deck weights elsewhere do. The density modes should also be named nominal and calculated rather than static and dynamic.

Today `Calculate` takes the processed hole, the deck product, the deck horizon and an optional deck length. It uses `BestAvailable.Diameter` and the product density. A static-mode product goes straight to `CalculateAndRound`. Otherwise a missing deck length leads to a tag and null. If a length is present, it calls `BulkProductCalculator.CalculateDensity` with the product, diameter, `BestAvailable.Angle` and the length. A non-success result or a density of zero gives null. `CalculateDensity` is being changed to take the run's `LogicOptions`, and `CalculateDeckWeight` is too. So this method needs the options as well. I'd rather pass them as a parameter than read a shared static, because options differ between runs and tests must be able to vary them. The enum values become `Nominal` and `Calculated`, so the check here moves to `DensityMode.Nominal`.

The nominal path does not use the options. Callers need updating. That probably includes the `IHoleAction.Apply` implementations, which now receive the options, and anything that builds `WetSidesDecksCalculator`. Tests should cover three things. First, a calculated-mode product whose density changes when the options change. Second, nominal results that are the same whatever the options are. Third, null plus a tag still coming back when the deck length is missing or the computed density fails or is zero.